The Get method for a material item hands the inner object a database connection whenever one is stored, even one left over from an earlier call that was never meant to be shared. Only a connection actually marked as shared should be passed on, so lookups don't run on stale connections.

Right now Get checks objIData != null before setting obj.IDB. Any connection still held from an earlier operation gets passed to the new SMS_MaterialItem, and the inner object then treats it as shared, even if the caller never set up sharing. The bolIsExistIData flag already records whether a connection is really shared, so I'll test that flag instead of the null check. When the flag is false, the inner object handles its own connection.

On the failure path I also want the flags to stay consistent. If obj.Get() fails and the inner object reports bolIsExistIData as false, I clear the outer flag so later calls stop treating the connection as shared. The success path returns before that, so its flag handling stays as it is. I still need to check that obj.bolIsExistIData is accessible from here. A test should cover two cases: a leftover objIData with the flag false must not reach obj.IDB, and a failed Get with a non-shared inner result must clear the flag.